When a byte array or dynamic object is stored with a time-to-live, the ttl passed by the caller is silently ignored. These entries get whatever expiry the two-argument Set applies. Callers expect their requested expiry to be honoured for every supported type.

In the generic store method, the byte[] branch and the dobject branch both ignore the caller's ttl. The byte[] branch encodes the key and calls the two-argument Set with the raw bytes. The dobject branch serializes to JSON, LZ4-compresses the UTF bytes, and also calls the two-argument Set. Whatever expiry that overload applies wins, so the ttl has no effect for these types even though the method accepts it. The fix is to pass ttl through to the three-argument Set in both branches.

The comment warns that the LZ4/JSON layout must match GetStringCompressed in Get<T>. Only the expiry changes, not the stored bytes, so existing entries stay readable and the read side needs no change. I'll update both comments so they no longer say the ttl is dropped. I still need to check how the ttl-taking Set treats a null or zero ttl, probably meaning no expiry, since that overload now takes the caller's value. A test should store a byte array and a dobject with a short ttl and check that each expires on time and still round-trips through Get<T> before then.